The font setup code passes the GB2312 character set to every Font constructor with a redundant explicit cast written as a nested, parenthesised byte conversion, repeated on more than a dozen lines in SetFont and again in the main form's constructor. Two spellings of the same cast appear, one with Byte and one with byte. The result is noisy code that is hard to scan. I want these calls written plainly with just the literal charset value, the same way in both places, so that every control still gets exactly the same font as it does today.

Right now SetFont builds a new Font for the form itself and for each label, combo box and button: labMouse, labHotkey, labExOrder, labMedia, labHook, the five matching combo boxes, btnSure and btnCancel. Each call takes fontName, fontSize, FontStyle.Regular, GraphicsUnit.Point and a charset written as ((Byte)(134)). The comment above the block says charset 134 is GB2312, used by all text on this form. The main form's constructor does the same thing with FontName and FontSize, but writes the cast as ((byte)(134)). Both spellings mean the same thing, since byte is just the C# alias for System.Byte, yet two forms of one cast are harder to read.

The cast is not needed. The last parameter of that Font constructor is a byte, and 134 is a constant integer that fits in a byte. C# converts such a constant implicitly, so the compiler picks the same overload and passes the same value. The double parentheses make it worse, because they hide the one value that matters on every line. That pattern is common in designer-generated code and easy to keep copying without thinking.

I could go further. SetFont could build one Font and assign it to every control, or the charset could become a named constant. Both would change more than this cleanup needs. Sharing one Font instance between controls also raises ownership and disposal questions that I don't want to mix into a readability change. So I will only drop the cast and the extra parentheses. The arguments and their order stay the same, so every control gets an identical font. The comment about charset 134 stays as it is, since it still explains the number.

The one thing to check is that no other Font constructor overload with a compatible signature could now win overload resolution when given a plain int literal. Among the standard overloads only one takes these five argument types, and a constant that fits in a byte converts implicitly. I still need to look over the rest of the project for other copies of ((Byte)(134)) or ((byte)(134)), so that both forms are updated the same way. The main form's constructor is one such place and needs the same edit.

There is no behaviour to test beyond what already exists. At most, a check could read the Font of a control after SetFont and assert that GdiCharSet is 134, Size equals fontSize, Unit is Point and Style is Regular. That would confirm the simpler call builds the same font as before. A clean build with no new warnings is the main check.